The test that checks that the options dialog keeps the mapped zone does not change HighestLevelInterval the way a user would. It writes the setting straight into the application settings and then presses OK on an unchanged dialog. So it never checks that a value edited in the options' property grid reaches the settings on OK. The test should make the change in the grid itself and confirm that the setting takes it.

Right now, in OptionsKeepTheZoneAndANewResolutionMapsItAgain, the test assigns MainWindow.AppSettings.HighestLevelInterval = interval / 3 and then answers the options dialog with OK. The dialog copies every setting into its edited bag, shows that bag in its property grid, and on OK writes back only the entries that differ from what it read. A value set before the dialog opens is already in both copies, so nothing is written back. The dialog's own path is not exercised at all, and the test's comment about "a new HighestLevelInterval with OK" is only half true.

I want the test to reach into the open form instead. I'll use ModalWindows.Visit, find the single PropertyGrid among ModalWindows.Descendants(form), and take its SelectedObject. I'll set HighestLevelInterval on it through TypeDescriptor.GetProperties rather than a typed property, because the edited object is probably a settings bag whose properties come from descriptors and not from declared members. I still need to confirm that Visit closes the dialog with OK after the action. The comment says "with OK", so that is what the test must do.

After that, I'll assert that MainWindow.AppSettings.HighestLevelInterval equals interval / 3. This pins down that the change-only write-back carries the edited value through. The rest of the test stays as it is: it sets the mapping resolution to 2, checks that the zone is still the single node, and checks that the legend still spans the 97.8 dB cell. The grid keeps the spacing it was built with until a restart, so the new interval must not move the legend. I'll reword the comment so it says the interval is changed in the options' grid and OK pressed.